The active-state event handlers for loggers and replays use confusing parameter names: `senderO` in one and `sender0` in the other, with a local named `sender` shadowing the usual meaning. This makes them hard to read and easy to misread. Give them conventional, descriptive names without changing behaviour.

Today OnLoggerActiveStateChangedEvent takes the raw event source as `senderO` and casts it into a local ILogging called `sender`. The filter then compares `k != senderO` while reading `sender.ProtocolType`, so two names that look nearly the same point at the same object with different static types. The replay handler has the same problem with `sender0`, where the last character is a zero and looks like the letter O. Nothing is broken. The names just invite mistakes when someone edits the filter. I'm renaming the parameter to the standard `sender` and the cast local to `changedLogger`, and in the replay handler I'm renaming only the parameter, since its local `replay` is already clear.

The logic stays exactly as it is. When the changed logger is Enabled, every other logger with the same ProtocolType gets disabled. The inequality check keeps comparing against the untyped `sender`, which is the same reference as before. The replay handler still acts only when Active is true. Behaviour doesn't change, so no new test is needed. Any existing tests of the single-enabled-per-protocol rule and the single-active-replay rule should still pass.